The test helper that creates an order with a recording on its storage phase always records 40 pieces with no defective ones. Tests of the recording and release windows need orders whose recording includes some scrapped pieces. Existing callers should keep working unchanged.

OrdineRilevato takes an order number. It posts the storage phase FSTK as subject to recordings, with quantity 100 and warehouse MAGT1. It then asks Versamenti for a "Rilevazione" of 40 pieces, passing a fixed 0 as the last argument, which is the defective count. It returns the order's key and the recording's key. The button tests in the other class now exercise the recording and release windows, and some of those cases probably need a recording with scrap, which this helper cannot build.

The smallest fix is an Optional Scarti parameter with a default of 0, passed where the 0 now sits. Every existing call then behaves exactly as before, and nothing has to be duplicated. The comment also needs to say that Scarti of the 40 are defective. A test should pin down both cases: the default call still records 40 good pieces with zero scrap, and a non-zero Scarti reaches the stored recording.